Saving player data with no graph, or when serialization fails, currently wipes the save file, because it is truncated before anything is written. Loading from file also reads the second player-data type from an already consumed stream. Failed saves should keep the existing file, and loading should restore both data types.

The save path opens the file with FileMode.Create first, which truncates it right away. Only after that does it check graph and call SerializePlayerData. So a null graph leaves an empty file, and a null returned from SerializePlayerData probably throws inside the try, also after the truncation. The fix is to serialize into memory before touching the file and to return false when there is no stream. That way the file is opened only once there is something to write. Guarding only graph != null would not be enough, because SerializePlayerData can itself return null.

On load, SetPlayerProperty<PDataBase> reads the FileStream to the end. SetPlayerProperty<PData> then starts at the end of the stream and probably fails, so isLoaded comes out false. The file holds a single graph, just as both player-prefs keys do, so setting file.Position back to 0 before the second read is right. Tests should pin that a null graph leaves the old file bytes unchanged and returns false, and that a saved file loads into both types with isLoaded true.